In the loop that rewrites pad lines, the locals `temp` and `temp1` have meaningless names, and `temp` is declared and set to -1 well before it is used. That makes it hard to tell which value is a pad ID and which is an array index. The code should say what each value is, with no change in behaviour, so the next person can follow the loop without working it out line by line.

Right now each line is split on `padInfo1`. When there is more than one word, `words[1]` has its trailing ';' trimmed and is written out. It is then turned into `temp1` with `stringtoint` and passed to `getnewcon`. After that, `temp` is set from `getindex(temp1)` and used to index `ConVecX`, `ConVecY` and `ConVecWeight`, which feed the centroid sums `x_tp`, `y_tp` and `weight`. So `temp1` holds a pad ID and `temp` holds an index into the connection vectors. Mixing the two up would give wrong centroid values with no error. `temp` is also declared with -1 at the top of every iteration, but that -1 is never read, because the single-word branch does not touch it.

I'll rename `temp1` to `padid` and declare the index as `padindex` at the point where `getindex` returns it. This drops the dead initialisation and limits the variable to the branch that uses it. I am not touching `getindex` or its handling of unknown IDs, since this is only a clarity fix. I still need to check that nothing later in the loop reads `temp`. No new test is needed. Existing output for a sample file should come out byte-identical, and that includes the CON0 lines and the extents from `calculate_extend`.